The tank manager is hard to read because it is full of redundant conversions. Values that already have the right type are wrapped in extra `ObscuredInt`/`ObscuredFloat` round-trips or `(int)` casts. Calls are qualified with `base.` where nothing is hidden. A local variable exists only to be returned. Code that just clamps an angle or computes a distance is buried in noise, and the neighbouring battle and multiplayer code has the same clutter. I want these expressions written plainly, with exactly the same behaviour for movement, turning, power, flights, collision damage and damage bounds, so the logic is easier to maintain.

The movement, power and damage code in `TankManager` converts values it already holds. `objectFlightsLaunched` and `objectFlightsPerTurnLimit` are both cast to `int` before being compared. `myObjectStats.shipTurningRadius`, `shipMaxSpeed` and `objectMaxHullHP` are cast to `ObscuredInt` even though they probably already are that type. `order.angle` and the order package's `power` and `powerDistance` go through `(float)(ObscuredFloat)`, when `(float)` alone gives the same float. These casts add nothing. They only make expressions like the turning clamp or the submerged distance hard to scan.

My plan is to drop the inner wrapper casts and keep a single explicit `(float)` where a float is actually needed. That includes the `Mathf.Clamp`/`Min`/`Max` arguments, `HUDManager.Instance.AngleChanged` and `UpdatePowerBarSlider`. Keeping that one cast matters. The fields on the order package are probably still wrapper types, and `Mathf` has overloads for both int and float, so I want the float overload chosen explicitly. The comparisons on the flight counters can rely on the same implicit conversion the `(int)` casts were already using. Elsewhere I drop `base.` on `gameObject` and `collider`, since this class does not hide them. `TurretSelected` can return `base.TurretSelected(turretIndex)` directly instead of going through a local. The `(Vector3)` cast on `position` in the `Bounds` constructor also goes.

Arithmetic is the part I have to watch, because removing a cast can change which operator runs. `shipTurningRadius / 2f` and `shipMaxSpeed / 2f` or `/ 4f` are float divisions either way. `myObjectStats.objectMaxHullHP / 4` in the collision damage is integer division today, because the operand is cast to `ObscuredInt` first. After the change it should still be integer division, either through the wrapper's own operator or through its implicit conversion to int. I want to confirm that the wrapper type actually resolves that way, so that 400 HP still gives 100 and not a fractional value. The same check applies to `shipMaxSpeed * power` in the distance calculations.

I am keeping the `(ObscuredInt)(myObjectStats.shipTurningRadius / 2)` argument in the turn-degree clamp in `ExecuteOrder` as it is for now. The division there already happens inside the cast, so the value is unchanged whether the wrapper stays or not. Touching it would add a variable to a change meant to be purely cosmetic.

The same kind of cleanup applies to the code around it. `BattleManager` assigns plain floats, bools and vectors to `currentOrderPackage` without casting them to wrappers. `MultiplayerManager` fills most fields of its sync DTOs from stats without `(int)` casts and drops an unused `var r` from `PhotonNetwork.JoinRoom`. `LevelSetupManager` loses a stray double semicolon and an `(int)` on `playerTeam`. All of these probably depend on the same implicit conversions, so the project has to compile cleanly as a whole. Any other files with the same patterns still need a look.

Tests should pin down that behaviour is the same. The clamp bounds for angles at or above 180 should stay 360 minus half the turning radius up to 360, and otherwise 0 up to half the radius. Received power should stay limited to max speed forward, half of it when submerged, and the matching reverse limits. The slider mapping should still send power 1 to 1.0 and power -0.5 to 0. Collision damage at power 0.5 on 400 HP should stay 50. Fire should stay available exactly while flights launched are below the per-turn limit.